When planning a game, the genre and content costs ignore most of the selected hardware's cost coefficient. A coefficient below 100 makes those costs vanish, and one like 150 counts as 100. The cost charged when a plan is confirmed, including for sequels, should scale by the true coefficient and match the cost shown on the plan screens.

When the plan is confirmed (for example in mode 45 with StatusY 3), `u` is the hardware's `HardKaihatuhi`, plus the genre cost and the content cost (`NaiyoHiyou` plus five times `NaiyoNinkiNow`). Each of the last two is multiplied by `(HardHiyouKeisu[KikakuHard]/100)`. These values are probably all ints, so the parenthesised division truncates first. A coefficient of 80 gives 0 and 150 gives 1, which throws away the percentage. The `HousinHiyou` step a line later already does it the right way: multiply, then divide by 100.

I'll drop the parentheses so each cost is multiplied by the coefficient before dividing by 100. That keeps integer math and matches the existing `HousinHiyou` pattern, rather than moving to floating point. The same expression appears in the sequel plan sheet, the plan summary and the genre/content price lists, so those need the identical fix or the displayed price and the charged price will disagree. The intermediate products look small enough for int, but that is worth a glance. A test should choose hardware whose coefficient is not a multiple of 100 and check that the charged cost equals the hand-computed scaled value and the displayed total.